The recent files list gets an entry even when a game fails to load, for example a missing file or a zip with no ROM inside. Then the bad path sits at the top of Recent. Only games that actually load should be added or moved to the front.

Right now LoadGame in MainMenuManager calls AddRecentFile(filename) as soon as it fetches the game-specific save and bumps timesLoaded. That happens before the ROM is read at all, so every attempt goes through AddRecentFile, failures included. Also, RomLoader returns false when a zip holds no ROM, and for a missing file it only logs an error. Neither path reaches the catch block that calls EscapeBackToMenu and shows the message. I want both failures to throw, so they land in that catch block and the menu comes back with the right text.

The recent-file update belongs where success is known. That is in MasterExecutor, right after RomLoader.Instance.StartLoadRom(fileName) returns true. So I make AddRecentFile public and remove the call from LoadGame. The locking and ten-entry rules stay as they are.

Tests need to pin down the following. An empty zip shows the ZIP message and leaves lastLoadedFiles empty. A missing recent file shows "Unable to load ROM" plus its path and leaves the list unchanged. The existing ordering test now needs real ROM files and a frame to run before the list updates.